The wrapper around the native VBA data editor does not reliably free that editor when it is torn down, and the class's cleanup path probably does not build as it stands. The native editor should be freed exactly once on teardown, and repeated teardown must be harmless.

`Destroy` already calls `FinalActions()`, but this class does not supply a body that releases `_pEditor`. I will add a protected unsafe `FinalActions` here. It checks `_pEditor` for null, hands the editor to `NativeModule.DeleteVBADataEditor(_pEditor, 1u)`, and then sets the pointer to null. The null check covers an editor that was never created. Clearing the pointer makes a second call free nothing, so running dispose and then `Destroy` again cannot double-free. The iterator and data editor wrappers get the same shape with their own delete calls, and I am matching them on purpose. The meaning of the `1u` argument is unclear to me, so I am passing it exactly as those sibling calls do.

The `Autodesk.AutoCAD.DatabaseServices` using looks unused in this file, so I am dropping it. I still need to confirm that nothing here resolves a type through it. A test should check three things: deleting a held editor calls the native delete once, a second `FinalActions` call is a no-op, and a wrapper whose `_pEditor` is already null never calls delete.